The API response models now live in a top-level NetworkModel namespace. The idol partner list manager still aliases NetworkModel to Donuts.Network.ApiResponseModel and spells out Donuts.TaskQueue. It should compile against the new layout, and its card list should keep building exactly as before.

Right now the file declares its own alias, `NetworkModel = Donuts.Network.ApiResponseModel`. `MakeList` takes a `Donuts.TaskQueue` and an array of `NetworkModel.UserCard`. Across the project, `using static NetworkModel` is becoming `using NetworkModel`, and `global::NetworkModel` aliases are being dropped. That suggests NetworkModel is now a namespace. A local alias with the same name would shadow it in this file and point at the old location, which probably no longer resolves. The cleanest fix is to delete the alias and let `NetworkModel.UserCard` resolve to the namespace. Re-aliasing to the new place would just repeat the clutter. The sibling list data and list manager files need the same alias removed.

I also want to shorten `Donuts.TaskQueue` to `TaskQueue`, in line with the prefix trimming elsewhere (`Option`, `GameUtility`). I still need to confirm that `TaskQueue` is reachable from this file's usings. The behaviour of `MakeList` stays the same: it queues the exp gauge sprite load and then builds the list. The test that matters is that the project compiles and the idol partner list still shows the gauge sprite on every card.